The partner-branding loader has misleading names. The helper that builds the per-partner resource lookup has a name saying it creates an assembly, but it returns a ResourceManager. The TryGetObject extension calls its key parameter "brand", though it accepts any resource name. This misleads readers of the brand fallback logic. The names should describe what the code actually does, and its behaviour should stay exactly as it is.

The static constructor of RebrandManager gets a ResourceManager for the configured AppSettings.Global.PartnerId. If TryGetObject fails, or gives a null "brand" object, it falls back to partner 2. The factory that produces that manager is called CreateResourceAssemblyByPartnerId. The name suggests it loads or builds an assembly, when it only builds a ResourceManager from a partner-specific base name. The TryGetObject extension names its key parameter brand. That makes the general helper look tied to one key, and it blurs the line between the argument and the "brand" literal the caller passes. So I'm renaming the factory to CreateResourceManagerByPartnerId, updating both call sites in the constructor, and renaming the parameter to name, including where it goes to GetObject.

I'm not changing logic. The MissingManifestResourceException handling, the null check for a missing key in an existing set, the fallback to partner 2 and the JSON deserialisation into PartnerInfo all stay the same. The factory and the extension are both private, so other code can't call them by name. The rename should compile without touching other code, but I'd still search the project to be sure. Existing tests should keep passing. The behaviour worth pinning down is unchanged: a partner with a "brand" resource gives its own PartnerInfo, and a partner missing the set or the key falls back to partner 2.